The speech-bubble shape and the rest of the geometry code compare doubles within a 1E-05 tolerance through a helper whose name gives no hint of what it does. Readers cannot tell that these checks are "is this value near that one". The wanted outcome is that every such comparison goes through one clearly named shared numeric helper, with the same tolerance and the same results.

In the speech shape, the method that picks the bubble's pointing direction reads one of the two speech anchors. It then tests the anchor against the bounds with YUv.eU2.MTBB and a 1E-05 tolerance. It checks anchor.Y against Bounds.Bottom first, which gives Down. It checks anchor.Y against Bounds.Top, which gives Up. It checks anchor.X against Bounds.Left, which gives Left. Anything else gives Right. The name MTBB says nothing, and the same call appears elsewhere, for example in the RectD equality operator and in the position, rotation and opacity change check. So I am moving every call to one shared helper, IsNear, with the same arguments and the same tolerance. I am writing it fully qualified here instead of adding a using directive, because the fully qualified form is what the RectD equality operator and the change check in this batch use. The order of the checks stays as it is, so an anchor that sits on both the bottom edge and the left edge still gives Down.

The corner-radius clamp in the same file takes its rectangle from bounds.GetRect(). That call now becomes bounds.RCh7(), which has an unclear name. I still need to confirm that it returns the same rectangle, so that the radius and radiusFraction do not change. A test should place each anchor exactly on an edge, and also within 1E-05 of one, and check that the expected Direction comes back. It should also check that the radius is the same as it was for a given set of bounds, corner radius and notch height.